When a quick search or a barcode lookup on the main list finds a match, the active row moves, but the position counter in the dialog (the "n/5" label) keeps showing the old row. The counter should follow the new row after a successful search so users can tell which record they are on.

Right now the search paths only select the matching cell. One is in AppHelpers, where aXss_SelFoc is called with nInpStt + 1 and the one-based nRow. The other is the n_Instr match loop, where aXss_SelFoc is called on the cached Aas1 dialog's ResultSpread before Exit Do. Neither refreshes the navigation display. So LblNav1 on CachedAaa1Dialog goes stale, even though ActiveRowIndex has changed. The narrowest fix is to call the existing aZzc_NavDsp right after each aXss_SelFoc on a successful match. That way the counter is only recomputed when a row is actually chosen, and a failed search leaves it alone. I'd rather do that than push the refresh down into aXss_SelFoc. That helper probably has other callers where a nav refresh is unwanted, and I still need to check them.

In SearchTests I will assert that LblNav1.Text equals ActiveRowIndex + 1 followed by "/5". One check goes after the "Ichiro" quick search. The other goes after the 12-character barcode match, which lands on column 12. Both tie the label to the zero-based active row plus one.